Calling Get a second time on a form object returns its old lines together with the new ones, because the fetched lines pile up. A re-read should replace what the object holds so that Content matches the stored form exactly, for example after a Put.

Each of the three fetch methods builds a request with mkGet and runs xmlTransaction with "FORM_RES", passing this object as the sink. The returned L nodes arrive through sinkNode and are appended to m_lines, and nothing empties that list beforehand. The existing comment even says m_lines is not cleared. So any second read on the same object, whether by name and database or by name alone, stacks the new lines onto the old ones. I clear m_lines right before each xmlTransaction call. The alternative, clearing inside sinkNode, would not work, because that method sees one node at a time and cannot tell the first line from the rest. I update the comment so it matches the new behaviour.

The edge case is a form that comes back with no lines. After the change it should leave the object empty instead of keeping stale content. The test should write content with Put, call Get again on the same object, and assert that Content equals only the stored lines.